The ImageDetails converters refer to ScavAPI.Data.EType members by names like Text, DateTime, Numeric, Binary, Boolean and Composite. The ScavAPI enum uses the typeString, typeDateTime, typeNumeric style of names, so these references do not match. The plug-in needs to build against ScavAPI again, and every value must keep the type it reports today.

In this file the Convert overrides set their out parameter type to EType.Text for the string-producing converters, both early, before the null check. The date/time converter sets it to EType.DateTime. Those names are out of step with the ScavAPI.Data.EType naming the plug-in is moving to. That naming probably prefixes every member with "type": typeString, typeDateTime, typeNumeric, typeBinary, typeBool, typeStructure, typeArray. The fix is a one-to-one rename that maps Text to typeString and DateTime to typeDateTime, with no change in behaviour. I won't add an alias layer or cast integers, because that would hide any future drift.

The same rename has to run through the sibling converter files and the Iptc tag table. There, Integer and String become typeNumeric and typeString, StringArray becomes typeArray, Composite becomes typeStructure, and Boolean becomes typeBool. Some overloaded RawValueEx calls may also need explicit object casts so they resolve. A build is the main check. A test should pin that each converter still reports a string type for null input and returns "", and that the date converter still reports the date/time type.